Several code-generation helpers in the LibCommon namespace build a CodeDOM object, put it in a local variable, and then return that variable on the next statement. Locals such as retFalse, recup and sendExpr serve no purpose and make these small factory methods longer than they need to be. Each helper should return its constructed object directly. This is a readability cleanup only, so every helper must still produce exactly the same CodeDOM output as before.

Four helpers share the same pattern. The condition helper builds a CodeConditionStatement from err, the send expression and a return of 0, then returns it through retFalse. GenerateTimerBegin and GenerateTimerEnd each build a CodeVariableDeclarationStatement of type DateTime, named "tBegin"+name or "tEnd"+name and initialised from DateTime.Now, and return it through recup. The result-sending helper builds a CodeMethodInvokeExpression that calls Send on the Results variable with iaArgs, and returns it through sendExpr. None of these locals is read anywhere except in the return that follows. Names like recup and retFalse tell the reader nothing beyond what the constructor call already says.

I will inline each construction into its return statement. Nothing else about these methods changes: return types, the arguments passed to each constructor, and the variable names given to the generated code all stay the same. I am keeping the other locals, such as right, iaArgs and saArgs, because they hold real intermediate values that would make the constructor calls hard to read if inlined. I am also not restructuring the helpers beyond this. Callers need no changes because the signatures are untouched. A test should check that the generated source text is unchanged. In particular, the tBegin/tEnd declarations should still initialise from DateTime.Now, the Send call should still pass the Subtract-based duration as its third argument, and the condition should still emit the send and then return 0.